Asking the auto deck editor for a deck type that has no builder of its own, such as the other-deck slot, does not give a usable deck. Any such type should get the same deck the field type builds, strongest cards first.

In DeckAutoEditor.GetDeck a switch on the requested EDeckType picks an IDeckCreator. The creator starts as null. eField maps to a FieldDeckCreator, which is built from this.m_List in sorted order so the strongest cards come first. A type with no matching case, like eOther0, leaves the creator null. That probably ends in a null dereference or an empty deck, depending on what follows the switch, which I still need to check.

Adding a case for each extra type would grow the switch with copies of the same line. Putting a default label on the eField case covers every unhandled type now and later. Types that already have their own case keep their builders. The test boots two cards, card 1 with 3 and card 2 with 5 in the fields that seem to set strength. It asserts that eOther0 returns {2, 1}, the field deck's strongest-first order.